In a DEBUG build, creating DebugTraceModuleEx with an ITraceProvider does not keep that provider. Tracing an enabled category before TraceProvider is assigned dereferences a null provider. The module should use the provider it was given until TraceProvider is assigned explicitly.

Right now the DebugTraceModuleEx(ITraceProvider) constructor has an empty body apart from a "zero overhead" comment. Its doc comment says outright that the provider argument is ignored, and that tracing with no TraceProvider assigned dereferences a null m_provider whenever the category is enabled. A caller who passes a provider would expect it to be used, so this is a trap. The smallest fix is to store the argument in m_provider. A later TraceProvider assignment probably still replaces it, so that setter needs no change.

Storing a reference adds no real overhead, so it doesn't break the spirit of the "zero overhead" comment. I also need to update two doc comments. The one on this constructor now says the provider is used until TraceProvider is assigned. The one on the Type constructor must list a provider as the other argument that is kept. If a caller passes null, that is the same as the old behaviour. A test should build the module with a provider, enable a category, trace without assigning TraceProvider, and check that the provider receives the call.